When two project loads run at the same time on the same database adapter, one load can fail or read missing data. Each load clears the shared in-memory binary and XML caches when it finishes, even if another load is still using them. Concurrent calls to LoadProject and LoadAllProjectData should each keep their caches intact until their own work is done.

Today LoadProject and LoadAllProjectData take _dbLock inside a try block and null out _binaryDataCache and _xmlDataCache in the finally, which runs after the lock has been released. Suppose thread A finishes loading, leaves the lock, and then thread B gets the lock and builds fresh caches. A's finally can run at that moment and set both fields to null while B is still loading DTM or topology data. B then reads null caches. Because the fields are shared instance state, the reset has to happen under the same lock that the load holds.

The fix is to swap the nesting: take the lock on the outside and put the try/finally inside it, in both methods. The loading logic itself stays the same. Caches are still cleared if a load throws, and now the clearing happens before another caller can get in. Making the caches local variables would be cleaner, but the helper methods probably read the fields, so that is a bigger change. I also need to check whether any other method reads these caches without holding _dbLock.

A test should run two loads in parallel and check that neither one sees null caches partway through. It should also check that both cache fields are null after a load completes or throws.